The screens that drive the camera SDK (the video viewer and the motion-detection / video-analytics setup screen) have no shared SDK device control in the device manager. They have no place to report connection status or video frame info, and no way to get the SDK handle for a device to pass to the RemoteDevice Xns* calls or to disconnect it. Each screen already expects to register its SDK window in slot 0 of the manager. The manager should provide one shared SDK device, route its events to whichever screen is open, and offer handle lookup and disconnect.

Today the device manager holds the device list under `_padlock` and offers `GetDeviceByID(int, out RemoteDevice)`, a linear scan where the first match wins when IDs repeat. The SDK-facing screens already assign their initialized `axXnsSdkWindow` to `deviceManager.XnsSdkWindow[0]`. Nothing in the manager owns an `AxXnsSdkDevice`, though. So there is no single control whose handles the RemoteDevice Xns* functions can share, and no path for the SDK's status and frame events to reach a screen.

I'll create the `AxXnsSdkDevice` lazily inside a `_padlock` block so only one instance ever exists. I considered letting each screen own its own device control, but then handles from one control would be mixed with calls on another. Screens also can't subscribe to the SDK events directly, because closed screens would keep their handlers. So the manager subscribes once and forwards `OnDeviceStatusChanged` and `OnVideoFrameInfoReceived` through two settable delegate properties, each null-checked. The open screen simply overwrites them. The viewer sets both callbacks and the MD/VA screen sets the status callback. The window store is a one-element array, since slot 0 is all the screens use. The two IDeviceFunction files probably need the `XNSSDKDEVICELib` namespace for the event-argument types in the delegate signatures, which still needs a look.

I'll add an overload of `GetDeviceByID` that also returns `GetDeviceHandle(deviceID)` as the index. That index is 0 when no handle was created, and it is computed even if the device lookup fails; the error code comes from the existing overload. `Disconnect(index)` calls the SDK and reports `Success`. Tests should pin down these points: the device property returns the same instance each time; events reach the currently set callback and don't throw when it is null; and the overload's error code and device match the plain lookup.